The test check that a message box appears above the "Henter data"/"Lagrer" wait box is copied out in full in more than one test, once for the equipment's Ny sjekkliste and once for a save. Each copy repeats the same wait-for-box, inspect, close and assert steps. I want one shared check these tests can call, so the rule lives in one place and stays consistent.

Today the checklist test and another test each declare an `above` flag and call `start.Answering<Form, int>` with a predicate matching a form whose type name is "MessageBoxForm". When that box appears, the handler records whether its Owner is a `QuadaNix.JTWaitForm` and whether it is TopMost, then closes it. The triggering action differs: the chooser-closing menu click in one test and `User.Click(main, "Save")` in the other. Everything else is duplicated, so a change to the rule, such as the owner type or the TopMost requirement, would have to be made twice.

I'll pull this into an internal static helper on the checklist test class. It takes the `BehindLicence` start and a `Func<int>` for the click and returns the boolean. Each caller keeps its own `Assert.True`, so failures still show up in the right test. The click stays a delegate because the checklist case nests a second `Answering` for the `cJTGetSkjemaType` chooser. The helper must not know about that. If no message box comes, the flag stays false and the assert fails, as it does now. The other test class calls the helper through the class name. In the same spirit, `PropertyEquipmentTests.PropertyAndBuilding` becomes internal so a floor test can reuse it instead of repeating the property and building setup.